In GroupRankStepChecker, the intermediate results are called check1 and check2. Those names don't say what each test means, so readers have to work it out from the Clojure calls. The explanatory comments refer to the same opaque names. I want the locals renamed after what they test, with the behaviour unchanged, including the quirk where a falsy first check is returned as-is.

The function takes the card with nth on the pair. It multiplies GroupRankStep by src_line and checks whether the product is below 0, storing the result in check1, which is aliased into step_check. If that value is falsy, the function returns it unchanged, so the result is false or nil rather than the boxed False. Otherwise it compares ExpectedGroup against the card's group with not=, storing that in check2, and maps its truthiness to Magic.Constants.True or False. The names check1 and check2 say nothing about their meaning. So I'm renaming them to negative_product and group_differs, and updating the comment that mentions check1 so it reads naturally. CardCombiValidator has the same pattern and gets matching descriptive names, which keeps the two files consistent.

This is purely a rename. I'm deliberately not simplifying the odd mix of negative_product in the type test and step_check in the cast. I'm also not normalizing the falsy early return, since callers may depend on getting nil versus False. Existing tests should still pass untouched. The checks worth keeping cover these cases: step 1 with line -2 gives True or False depending on the group; a zero step or zero line returns the falsy product comparison unchanged; and a positive product returns that same falsy value.